Rebuilding the per-bill-type views (the POS or Bills views keyed by lookup number) is broken in two ways. The existence check looks in the wrong catalog, so an existing view is never dropped and recreating it fails. And the privilege restriction that gets computed never reaches the view. Each view should be replaced cleanly and should honour the privilege filter when one is set.

Right now the code builds BTbl as "POS" or "Bills" plus a two-digit lookup ID, depending on BCalcMethod. It decides whether to drop the old object by counting matches in Sys.Tables. But the statement that follows is DROP View, and the object is created with Create View, so a view named BTbl never shows up in Sys.Tables. The drop is skipped, and the following Create View probably fails because the name already exists. Switching the check to Sys.Views matches the object type being dropped. It also avoids issuing DROP View against a real table that happens to share the name.

The BP privilege clause is assembled, with its trailing "AND", and then ignored by the Create View statement. I'm prefixing the WHERE with BP and wrapping the BGuide/BParentGuide disjunction in parentheses. Without the parentheses the AND would bind only to the first condition, and child types would slip past the privilege filter. When BP is empty the parentheses are harmless. A test should show that rebuilding an existing view succeeds, and that a restricted privilege excludes both parent-type and child-type rows.